The supplier and manufacturer pickers in the batch purchase form look up account masters by passing `Prop_Gets.ClosingStockType.Account` as the master type. That is a closing-stock enum that happens to have an `Account` member. Other forms do the same kind of lookup through a mix of `MasterEnum.MasterType`, `enuMasterType` and `NewMasterType`. The master-type argument to `MasterName2Code` should come from one consistent source everywhere. Then a lookup can't quietly rely on an unrelated enum's value lining up with the real account master type, and readers can see what is being looked up.

In this form, four places call `C_MS.MasterName2Code` with `Prop_Gets.ClosingStockType.Account` as the type. Two are the Alt/Ctrl+M handlers that open `frmAccount` for modification, one for `ListSupplier` and one for `ListManufac`. The other two fill the grid cell (`GrdTag_SupplierName` or `GrdTag_ManufactureName`). They do this by resolving the chosen name to a code and then back to a name through `MasterCode2Name`. All four want an account master. The only reason `ClosingStockType` works is that its `Account` member probably shares a numeric value with the account master type. If anyone reorders or renumbers that enum, these lookups start hitting the wrong master type and nothing reports an error.

The codebase is moving every caller onto `ConstMasters`. Other forms get the same treatment: `MasterEnum.MasterType.Item`, `enuMasterType.ItemMaster`/`ProcessMaster` and `NewMasterType.Item` all become `ConstMasters.*`. So I use `ConstMasters.Account` here rather than keeping the old enum or switching to one of the other legacy enums. Those legacy enums are the inconsistency being removed. I leave the trailing `0` argument as it is, and I don't touch the control flow around these calls, including the `Master_AltM` check after the dialog and the empty-selection handling.

The main risk is the numeric value. `ConstMasters.Account` has to equal what `ClosingStockType.Account` evaluated to in practice, or the lookups now return different codes. I still need to check the definition of `ConstMasters` to confirm this. The packing-list form maps the old cost-center type to `ConstMasters.Location`, so the names in the new set don't always match the old ones one for one. That form isn't my concern here, but it shows the values should be checked, not assumed. `MasterName2Code`'s parameter type also needs a look, to make sure it accepts `ConstMasters` without a narrowing conversion under Option Strict.

Beyond this form, I should search the project for any remaining `Prop_Gets.ClosingStockType.Account` used as a master type and convert those too. A test should pin down a few things. Picking an existing supplier or manufacturer fills the grid cell with that account's stored name. Alt+M on a chosen supplier opens `frmAccount` on the correct account code. An unknown name still resolves to an empty or zero code, the same as before.